The serial tests for the scale and the receipt printer cover only the easy paths. Two real-world cases go unchecked. In one, a scale reading arrives in two chunks, for example "+ 0234" and then "0\r\n" a moment later. The page should then get exactly one weight, 2.34, and no partial or garbled value. In the other, the printer port disappears after a successful print. Sending to it again should report failure and must not claim success or hang.

Today the scale test checks three things: a reading reaches the page as SetWeight_CSharp(1.25), a zero reading is dropped, and a bad port fails. The sendCommand test checks that the bytes arrive ("小票\n") and that an empty command is refused with "参数command不能为空". A real scale often delivers a frame across more than one read, and nothing checks that the reader buffers until the line ending before it parses. I want the scale test to write "+ 0234", pause, then write "0\r\n", and assert that the next page call is exactly SetWeight_CSharp(2.34). That catches two faults: parsing the first fragment as 0.234 or 234, and dropping the tail. Asserting on the line returned by WaitFor, not just on Output containing it, matters here, because a wrong earlier call would otherwise slip by. Depending on how the reader works now, the code may need changing to accumulate partial input, and that still needs checking.

For the printer, I dispose the fake SerialDevice and wait briefly so the port is really gone. Then I call sendCommand again with a non-empty command and expect "success":false. This pins down that a vanished port surfaces as an error result, with no exception escaping and no stale success coming from a cached handle. Both new behaviours go into the existing tests' names so each name still says what the test covers.